This editor source file imports namespaces it never uses: System.Windows and two LibraryManagement sub-namespaces. These invite type-name ambiguities with Windows Forms and System.Drawing, and they hide which dependencies the editor really has. Drop them without changing behaviour.

The file imports System.Windows alongside System.Windows.Forms and System.Drawing. It also imports LibraryManagement.LibraryPlaceholder and LibraryManagement.LibreraryInformation, and that last name looks misspelled. As far as I can tell, nothing in the file uses those three namespaces. System.Windows can expose types such as Size, Point or MessageBox, so the stray import probably risks ambiguous references once new controls or forms are added. The plain LibraryManagement import stays because the file may still use it. The sibling file with the same header needs the same cleanup.

I am only deleting imports, not rewriting references with full namespace qualification. This leaves the code itself untouched. The check is that the project still builds cleanly, with no unresolved type that one of these namespaces used to supply. Before deleting, I should search the file for any such type. No runtime behaviour changes, so a successful build is what needs confirming.